The test helper that posts multipart forms to site pages sends every ordinary text field with a Content-Type header. A real browser does not do this, and the server seems to treat any part that carries a Content-Type as a file. Plain fields such as hidden fields, __EVENTTARGET and explicit values should arrive as normal form values, the way a browser sends them, so that uploads tested this way behave like real ones.

Right now the multipart helper adds the hidden fields and the caller's fields as StringContent with Encoding.UTF8, and the __EVENTTARGET button as StringContent with no encoding argument. StringContent sets a Content-Type of text/plain with a charset. A browser sends text parts with only a Content-Disposition. Judging by the behaviour, the server side probably treats a part that has a Content-Type as a file, so those values land among the files instead of the form fields. I want the three call sites to go through one small helper. It builds a ByteArrayContent from the UTF-8 bytes and clears Headers.ContentType, so the field name and value still go out but no Content-Type does. The file part stays as it is: a ByteArrayContent with a quoted name and filename in form-data.

Empty strings should still produce an empty part, and non-ASCII values still go out as UTF-8 bytes. A test should post a form and check two things: that a field value reaches the page as a form value, and that the uploaded file is the only file part the server sees.